When the replace-component wizard asks for confirmation, it builds and shows the dialog itself. If building or showing that dialog throws, the exception escapes into the wizard instead of the prompt falling back to Cancel. The shared message-dialog helpers already handle that failure, but none of them accept custom button labels. This prompt needs them too, with its own labels kept.

Right now the confirmation method in the selection wizard checks `buttonLabels.Length`. For 2 labels it constructs a `BasicMessageDialog` with `OK_Cancel`. For 3 labels it uses `Yes_No_Cancel`. Both use the question icon, default to `MessageBoxResult.Cancel`, call `WPFUtil.ShowModalDialog`, and return `dialog.Result`. Any other length returns Cancel. Nothing catches a failure from creating or showing the dialog. The `MessageDialog` helpers in the foundation UI wrap that same pattern in a try/catch, trace a warning, and return the default. Their existing overloads just can't take labels.

I'd rather not add a local try/catch here. Instead I'm adding label-taking overloads to `MessageDialog`: `OkCancel` with parent, icon, default, and labels, and `YesNoCancel` with parent, default, and labels. `YesNoCancel` fixes the icon to `SystemIcons.Question`, which matches what this caller passes. The wizard then just returns those results, and the Cancel fallback for other lengths stays. Tests should cover four things: that 2 and 3 labels still show the right button sets with the given labels, that the default is Cancel, that another length returns Cancel, and that an exception during dialog creation yields Cancel.